Across the DiagnosticView source files, members that must stay out of this build sit behind a conditional symbol whose name carries the bare number "002", and each file's header comment refers to "028 DiagnosticView". Nobody reading the code can tell what those numbers mean. A reader cannot see why the code is excluded or which DiagnosticView the comment points to. I want the guard and the header comment to use plain wording with no unexplained numeric labels. Every file must keep compiling exactly the same members as it does today.

Today each partial-class file opens with a comment. It says that only the members "028 DiagnosticView" lacks are compiled, and that the rest stay out under #if DIAGNOSTICVIEW_002. That symbol is never defined for this build, so everything it wraps is dropped. This covers GetMeshNetworkTypeDisplayString, GetFrequencyChannelsDisplayString, GetEndToEndLatency, UninitializeViewManagers, Initialize and MenuEventHandler in this file, plus similar members in the sibling files. Examples are ReadNetworkTopologyEntity, RefreshDataTable, RemoveDevice and ShowWaitCursor. The problem is the naming, not the behaviour. "002" and "028" are opaque labels, and the comment reads as if it points at something the reader should recognise.

I will rename the symbol to DIAGNOSTICVIEW_EARLIER in every #if and reword the header so it says just "DiagnosticView". I am renaming rather than deleting the guarded blocks. The header says those members either duplicate DiagnosticView members or cannot compile here, so removing them is a larger decision than a naming cleanup. Defining the symbol is also not an option, because that would bring duplicate or uncompilable members into the build. A pure rename keeps the compiled surface identical. The doc comments that sit just above some #if lines stay outside the guard, exactly as they are now.

The rename has to be complete. Any file still using DIAGNOSTICVIEW_002 would still be excluded, since neither name is defined, so the build would not catch it. The inconsistency would only confuse the next reader. I will search the whole project for the old symbol and for "028", including files I am not editing by hand. That search covers the project file's DefineConstants and the README the header mentions. If DIAGNOSTICVIEW_002 is defined anywhere, for example in a build configuration, the meaning changes and I need to look at it before going further. Every #if keeps its existing #endif, so pairing is unaffected.

For verification, a clean build should compile with no new errors and no duplicate-member errors. The built assembly should expose the same members as before. A search should find no remaining DIAGNOSTICVIEW_002 in source, project files or the README.